The comment above the style conversion says the value is truncated toward zero, which is wrong. The value returned by tai is already rounded to a whole number, so truncation does nothing. Readers checking which inputs pass the validation get wrong examples. The comment should describe the real rounding behaviour.

The code reads style from DataTables.GetInt(2) and widens it to a Double. ParameterPrompt.wgg then lets the user edit it. The result goes through SingletonHolder465.tai, then Fix, then CInt. The comment puts all the behaviour on Fix, saying 2.7 becomes 2 and -1.9 becomes -1. But tai rounds to the nearest whole number, half to even. Fix then gets an integral value and changes nothing. So 2.7 actually becomes 3, and the comment's examples give the wrong result for what reaches the check below. That matters because the accepted-values check right after depends on which inputs round into range.

I am only rewriting the comment so it credits tai with the rounding. I am keeping Fix and CInt as they are, since behaviour is not meant to change. The new examples show one value rounding up (2.7 to 3) and one negative value rounding to -1 (-1.2). Nothing else needs to change. If a test exists, it should check that 2.7 turns into 3, that -1.2 turns into -1, and that halves round to even.